When our guild asks another guild for an alliance, the request the other guild receives records only our name, not our place in the score standings. The receiving guild needs to see the asker's rank by score to judge the request.

At present the alliance sign-up flow adds an entry to the target guild's allianceRequests with the asking guild's Alliance_Name and nothing about its standing. I want the request to also carry Alliance_Rank, the asker's place by Guild_Score among all guilds. That value is probably best computed when the request is made rather than looked up later, so the receiving guild sees the standing at the moment of asking. The code that builds the request, and whatever displays requests, still needs a look so the new field is written and read consistently.

For the test, I compute the expected rank as one plus the number of guilds in the store whose Guild_Score is above zero. In this fixture our own score is presumably zero. Ties need care: guilds with equal score share a place here, because only strictly higher scores push the rank down. The assertion checks that name and rank appear together on the same request entry.